The phone UI tests each carry their own copy of the "wait for something that settles after the UI looks idle" loop, for example the drawer's closing. The copies poll and sleep in slightly different ways. The waiting should live in one shared place so every test waits for late screen text the same way.

Today the local WaitFor in this test class reads phone.Screen. It then sleeps 100 ms up to 100 times, appending each new screen read to an accumulated string until the text turns up. Last it asserts Contains on the whole accumulation and returns it. Because it accumulates, text that showed briefly counts as found, and the returned string holds many snapshots, not the current screen. Another test class has its own variant that polls the top activity's toolbar title. This kind of duplication drifts.

I want the helper to forward to a static PhoneHost.WaitFor(phone.Device, text) and keep its signature, so Open and the other callers stay unchanged. The other class will use phone.WaitFor with a predicate on the shown screen. The shared helper probably needs both shapes, and I still need to check that it asserts and returns the screen text the callers inspect. Tests should show that a title appearing after the drawer closes is still found, and that a missing title still fails.